Finishing one task on a multi-task piece such as the ruins currently deactivates the whole piece and every sibling task with it. Completing one task should leave the piece and its other tasks on the board, still available to be queued for later work.

Right now InteractableMultiple subscribes in Start to the Deactivated event of each child interactable. When any child fires it, Interactable_OnDeactivated runs. If the piece's own gameObject is still active, it deactivates itself and then deactivates every sibling whose gameObject is still active. That is why finishing the water task on the ruins also takes the first task off the board. The cascade is the behaviour I want gone, so I'm dropping both the handler and the Start override that wires it up, not adding a condition to it. I'm keeping CanBeQueued, which already reports true while any child can still be queued, so the piece decides its queueability from its children.

The BoardJobTests case for the ruins should no longer assert that the ruins and interactables[0] are inactive. It should keep checking that interactables[1] is Done and add an assertion that ruins.CanBeQueued() is still true. Other code that relied on the piece disappearing with one task probably needs a look.